When a route between two stations is set and I then pick a station from search, the map dims the whole network, including the route's start and end stations. Those A and B markers should stay at full opacity while the rest fades, as they already do for the other highlight cases.

The selected-station property-changed handler in the map view updates the selected-station source. When there is a selection or a stations-across set, it fades AllLayersForMaxOpacity and AllLayersForMiddleOpacity. Its own comment says it does not set the StationsAcross layers back to 1, unlike the other highlight handlers. So selecting a station after tapping two stations dims the A/B highlight layer along with everything else. The fix is to match the other handlers: in that same fading branch, call SetOpacity on AllLayersForStationsAcross with 1f after the two fades, and rewrite the comment to match. Setting opacity outside that branch would be wrong, because the clear-all path restores everything anyway.

For the test, I extend the search-selection test so it taps stations 101 and 103 first, which builds the way. After picking "Rathaus", it asserts that the l-station-hl circle layer's CircleOpacity is 1. The existing checks on the selected station, the selection source and the zoom of 15 still have to hold.